Several gameplay rules in the stage controller misbehave. A skipped or failed ad still lets the player continue, as if it had been watched in full. On Android, holding Back can fire the menu or exit popup several times from a single press. Resetting a stage deletes the destination twice. A collected coin gives its base score plus the player's item bonus twice instead of once. Each of these should happen exactly once, or only when earned, so that continues, menus and scores behave predictably.

In OnAdsShowResultCallBack the check for ShowResult.Finished wraps an empty block, so the continue logic below it runs for every result, including skipped or failed ads. The fix is to return early unless the result is Finished. That keeps the existing continue code where it is and only gates it. The Escape handling uses Input.GetKey, which is true on every frame the key is held. That is why one press can open the exit popup and then hit the other branches. Switching to GetKeyDown fires once, on the frame the key goes down, and the branch conditions stay as they are.

The destination is deleted in GameObjectReset and then again in ItemArrClear, which calls m_destination.EffectAndDelete with no check. I clear m_destination to null right after deleting it in GameObjectReset. ItemArrClear keeps its call but behind a null check, so it still works if it is ever reached without the reset having run first. I prefer this to removing the call from ItemArrClear, because ItemArrClear may be used on its own elsewhere. Whether it is still needs a look.

GetCoin adds m_player.m_itemplus_Score to the coin's base value, and SetScore adds that bonus again. I let SetScore own the bonus and pass only type.m_score, so any other caller of SetScore keeps its current behaviour. Tests should check four things: a coin adds base plus one bonus, a non-finished ad does not continue, a held Escape acts once, and a reset deletes the destination only once.